The wheel rotation handlers find the bike's "Front Wheel" and "Back Wheel" objects at wake-up. That only works while the mode selecter happens to wake first and spawn the bike. Unity does not promise that order, so the lookup can hit null. The game scene should work whatever order objects wake in, and the built test scene should show that.

Today `Game()` creates the `InGameModeSelecter` object first. A comment explains why: its Awake spawns the bike that the other scripts look up. The Canvas is built much later, after the camera. `FrontWheelRotationHandler` and `BackWheelRotationHandler` call `GameObject.FindWithTag` in Awake, and `FindWithTag` returns null if no tagged object exists yet. This only holds because of the order we create things in, and Unity does not guarantee Awake order between objects in a loaded scene. A real scene can wake the HUD before the selecter and throw.

I could keep relying on creation order, or set an explicit script execution order. Neither fixes the real dependency. Instead I move both wheel lookups to Start, which runs after every Awake in the scene, so the bike spawned in the selecter's Awake already exists. Then I build the Canvas first in `Game()`. The HUD probably hosts these handlers, so this reproduces the bad wake order on purpose, and the old comment about building the selecter first becomes wrong and has to be replaced. A test should load this scene and check there is no null reference, and that both handlers have found the bike's wheels once Start has run. Any other script that does tag lookups in Awake still needs a look.